New items added to the stockpile list in the in-game UI sometimes land in the wrong sorted position, so the list stops following the stockpile's sort order. Newly inserted entries should appear exactly where the sorter says they belong, keeping the list consistently ordered.

Right now, when a new item type joins the list, I loop over the existing Items and compare each one with the new item using Stockpile.SpotSorter. From those comparisons I build maximumInsertionPosition out of the loop index i. That position is probably then used to place the new entry among the transform's children. The index into the Items list is not necessarily the same as the element's sibling position in the hierarchy. Items may be appended in a different order from how they were visually inserted, and there may be other children in the container. So the computed position can point at the wrong slot.

The fix is to use each item's transform.GetSiblingIndex() wherever i is used now. The Min, Max and equality branches stay as they are. I'd rather do this than keep the Items list reordered to match the hierarchy, because the hierarchy is what actually determines the display order. I still need to check the code after the loop: whatever applies maximumInsertionPosition (and any offset such as +1) has to treat it as a sibling index. A test should add items in a non-sorted order and assert that the sibling order of the children matches SpotSorter's order.